The shooting block in PlayerScript carries some clutter: a ray that is built and then immediately overwritten, a hit struct that is set up before being handed to the raycast, and a stray double semicolon. I want this section tidied so it reads cleanly, with no change to how shots, aiming from the screen centre or wall dust behave.

Right now the fire branch creates rayRec with new Ray() and then replaces it with Camera.main.ScreenPointToRay at the screen centre. The first construction is wasted and makes it look as though the default ray matters. The same goes for hit, which starts as new RaycastHit() but only ever gets passed as an out argument to Physics.Raycast. C# requires the callee to assign an out parameter, so the initial value is never read. The Emit() call on the DustParticles emitter ends with an empty extra statement. None of these affect behaviour. They just add noise to a block that already has a lot going on with recoil, the sphere cast and combo counting.

I'll declare rayRec straight from ScreenPointToRay, keeping the same Screen.width / 2 and Screen.height / 2 arguments. I'll declare hit without an initializer, which still compiles because passing hit as an out argument to Physics.Raycast definitely assigns it. I'll also drop the extra semicolon. I'm not restructuring the sphere cast or the wall ray, because that would risk changing when dust shows. A quick check should confirm that a centre-screen shot still hits enemies as before, and that dust appears at the wall hit point, aligned to the normal, only when the sphere hit no enemy.